In the barcode payment flow of the account controller, the serialized request payload sits in a variable called `str`. That name says nothing about what the variable holds, so the gateway call is harder to read and review. Give it a descriptive name and leave behaviour exactly as it is.

Right now the code fills in the `EvtatixSetBarcodeBody` fields and serializes `evtatixSet` with JsonConvert into a local called `str`. It then swaps "orderNo_info" for "order_info" in that string and posts the result to the gateway through `EvtatixCommon.GetUrlPostResult`. The name `str` only states the type. A reader has to trace the flow to learn that this is the JSON request body, with a key rename patched into the text. Calling it `requestJson` states its role and sets it apart from `t`, the response that gets deserialized afterward.

This is only a rename inside the method. I rename the declaration, the reassignment after Replace, and the argument to GetUrlPostResult. The serialization, the string replacement and the gateway call stay the same, so the posted payload does not change by a single byte. I leave `t` and the odd key-replacement hack alone to keep the scope narrow. No tests need to change. At most, a test could check that the posted body still carries "order_info".